Swiping a chat or match row and long-pressing a chat message do nothing for a real user today. The row's swipe and the message's long-press expose events that nothing triggers from touch input. The end-to-end tests hide this because they fire those events directly. Real gestures should work, and the tests should exercise them the way a user would.

Right now `TouchGesture` and `LongPressHandler` only declare UnityEvents (`onLeftSwipe`, `onRightSwipe`, `onLongPress`, `onClick`). They implement no pointer or drag handlers, so no touch ever reaches them. The chat test calls `mine.onLongPress.Invoke()` and `row.GetComponent<TouchGesture>().onLeftSwipe.Invoke()`, and the match test does the same for a swipe. That skips exactly the part that is missing. I'm giving `TouchGesture` begin/drag/end handlers: it decides horizontal versus vertical from the first delta, hands vertical drags on to the parent `ScrollRect` so lists still scroll, and fires on a minimum distance. `LongPressHandler` gets pointer down/up plus an `Update` that raises `onLongPress` while the finger is still held after `holdTime`.

The tests should go through the handlers, not the events. So the driver gains Swipe and Press helpers that send synthetic `PointerEventData` to the components. In the chat test I press for 0.6 seconds, which is longer than the 0.5 hold time. Then I step 15 frames so `Update` runs and the scheduled release happens before the remove button is clicked. The swipe uses a 200-point horizontal drag, well past the 50-point threshold. Pressing for less than the hold time should still count as a click.